The per-slip and per-day totals fields (outside tax, inside tax, total, slip count, slip tax calculation) exist only on the purchase ledger's totals row. The sales ledger needs the same values, and the shared totalling code should fill them for every ledger.

Today this totals row class declares SotoZeigaku, UchiZeigaku, Gokei, DenpyoMaisu and ZeiTsuchi next to its purchase-specific amounts like HiKazeiShire. Because of that, the shared ledger builder can't set them. It has to go through abstract or virtual hooks: SetGokeiAmounts takes a zeigaku argument, and SetZeiTsuchi is overridden per ledger. The sales ledger would have to repeat all of it. I'm moving these five properties onto the common line type, next to UchiwakeSyubetsu, with the same names and types. The builder can then write row.ZeiTsuchi directly, and the zeigaku parameter and the SetZeiTsuchi hook can go.

The declarations here have to be deleted, not kept. Keeping them would hide the base members, and values the builder writes through the base type would not be the ones the report reads. Any binding or report field that reads these names probably resolves to the base class after the move, but that still needs checking. A test should check that purchase ledger per-slip and per-day rows still carry the tax amounts, the total, the slip count and ZeiTsuchi, and that sales ledger rows now get them too.